When a magnetic heading (HDG) sentence arrives with its usual *hh checksum, the variation direction in the last field is misread, so an East variation is probably handled as West and the reported heading is off. Headings from checksummed sentences should come out right.

The parser splits each sentence only on commas. On a checksummed HDG sentence the last field then arrives as "E*72" rather than "E". Whatever test decides the variation's direction probably fails to see East and applies the variation with the wrong sign. Deviation is unaffected because its direction field sits before a comma. I could strip everything from '*' before splitting, or loosen the comparison on the last field. Adding '*' as a split character is simpler: the checksum becomes a trailing field of its own and every earlier index stays put. Sentences without a checksum split exactly as before. The checksum itself is still not checked here.

The test sends "$HCHDG,45.0,2.0,E,3.0,E*72" after the existing heading of 200. It waits until NMEA.LastHeading moves off 200, then expects 50 (45 plus 2 plus 3), compared to nine decimal places. That pins down that an East variation in the final field is added rather than subtracted.